The doc comment on the MakeDesign test helper is vague and a little misleading. It omits that the revision is an MFG revision and that the design is made by kim. Its wording also suggests the test mimics an existing form's storing. The comment should state plainly that the test does the storing itself because that form is not in the tree.

The MakeDesign helper takes a FrmModuleScreens window and a part number and returns a Design. Its summary says it makes a project, a section item, revision 01 and a design through pnlProject, pnlSectionItem, pnlConfigRevision, DesignCreator and DesignSaver. It then says each is stored "as the harness program's project form (not in the tree) does". That phrasing hides two things. It never names the revision kind (MFG) or the designer (kim), and a reader checking test expectations probably needs both. It also hints that the test follows a form it cannot see, when in fact the test simply stores the results itself.

I am only rewriting the comment. The summary will name the MFG revision and kim, and it will say outright that the project form which stores the panels' output is not in the tree, so the test stores it. It will keep the note that the model year and step are written directly because no screen in the tree makes them. No code or test behaviour changes.